The tutorial misbehaves in three places. Friendly and enemy bases of the same level do not reliably stay in index order in their lists, because the two-pass sort depends on a stability that List.Sort does not have. At step 0 the marker's state-change listener is never actually detached. When the auto-miner fills at step 11, the tutorial jumps straight into step 12 before step 11 has finished setting up. The step should stay at 11 with the "Go to the Blacksmith" prompt and the smith hidden.

AddToBaseList and AddToEnemyBaseList sort by BaseIndex and then sort again by BaseLevel. The comment above them already says List.Sort is not stable, so the second pass can reorder bases of equal level and the index order is lost. I will make the level comparison break ties on BaseIndex, so one comparison gives a fixed order. The first index sort then becomes redundant but does no harm. I will leave it in place and fix the comparator in both methods.

In case 0, RemoveListener is handed a fresh lambda, state => SetAllMarker(state). That lambda is a new delegate instance, so it matches nothing registered earlier and the listener stays attached. Storing the original delegate in a field would be the precise fix. Calling RemoveAllListeners on tutorialMarker.onTargetStateChanged is simpler. The catch is that it also drops any other runtime listener on that event, so I still need to check that nothing else relies on one at this point.

BackToHomeByArrow_2 calls SetTutorialState(12) as its first line. That re-enters the switch, so step 12's actions run before step 11 has removed its marker and called SetFillOutside(1) on the miner. The step should instead just be recorded as 11 through QuestProgression.SetTutorialState(11), which probably persists the "tutorialState" value, and then the rest of step 11's setup should continue as written. I need to confirm that step 12 is still reached later through its own trigger.

A test should raise the auto-miner-full event and then check that the miner is allowed to unload and that the saved tutorialState is 11. It should also check that the text reads "Go to the Blacksmith" and that the smith is inactive.